The installer's service-creation code passes the automatic start type through a constant whose name suggests a boot-time flag. It actually means "start automatically at system startup." Readers can mistake this for SERVICE_BOOT_START or some flag. The name should match the Windows start-type it represents, and the service should still install with automatic start.

The constant SERVICE_BOOT_FLAG_AUTO_START holds 0x00000002, and its doc comment already says the value 2 selects automatic start. The code passes it as the dwStartType argument to CreateService, next to SERVICE_WIN32_OWN_PROCESS and SERVICE_ERROR_NORMAL. Those two already use the standard Win32 names, so this one is the odd one out. The "BOOT_FLAG" part wrongly points to SERVICE_BOOT_START or a flag bit, which makes the code harder to check against the API documentation. I'll rename it to SERVICE_AUTO_START so it matches the Win32 constant. The value and the doc comment stay as they are.

The rename touches the declaration and the one CreateService call. Other references in the project probably don't exist, but I'll search to be sure before building. Behaviour is unchanged because the value is the same. A test, or a manual install check, should confirm that the created service reports the automatic start type.